On the depot screen, two things go wrong. When no depot is open, the per-step update still tries to read the current depot's type to spin the vehicle preview, which fails before the existing "no depot" guard is reached. Also, when a copy purchase is refused (not enough money, build limit reached), the screen still jumps the selection to the last vehicle in the list and, for trains, drops into upgrade mode. A rejected purchase should leave the current selection and mode untouched.

The step routine switches on aktualisDepo.type to rotate buszP, vonatP, repuloP or the ship preview by 2 degrees. Only afterwards does it return early when aktualisDepo is null. The guard is meant to protect everything that reads the depot, and the rotation switch is the first such read. So the null check has to move above the switch. Rotating a preview makes no sense without a depot, so skipping it costs nothing. The tutorial timing after the guard was already skipped when there was no depot, so its behaviour stays the same.

Button 3 copies the selected vehicle. The per-type branches run their checks: the money comparison is strictly greater, and the build limit shows error 2. When a check fails, the branch shows an error and adds nothing. But the code after the branches sets kivalasztottJarmuIndex to the newest vehicle no matter what happened. For trains it also sets upgradelhet and calls upgradehezSzures, which clears the type choice and the train preview. I could thread a success flag out of each branch, but there are several branches and each has its own error paths. It is simpler and harder to get wrong to record jarmuvekListaja.Count before the branches and treat a larger count afterwards as success. Both the non-train and the train reselection then require that growth, so a failed copy falls through with the selection unchanged.

A test should cover three cases. A step with no depot open must not throw. A copy with exactly the price, which is refused, must keep the previous index and upgrade state for both road and train depots. A successful train copy must still select slot (Count - 1) * maximalisVonatHossz in upgrade mode.